The dashboard panels and the fee, income and back-money reports have no test coverage for money bills: payments, expenses, other income and gatherings. Tests are wanted that post such bills and check what these panels and reports show, so regressions in those figures get caught.

In BillTests, Account looks up an account through ExactSearchBaseInfo with a filter string and a mode. MoneyBill opens a money bill page, fills the lines with (account, amount) pairs and pays through cash. Both are private statics, so only BillTests can post a payment, expense, other-income or gathering bill. The report and panel tests in other classes already reach into BillTests for OpenCompany, Buy, Post, NewBill, Line and Goods. They need these two as well, to set up money bills before they open a panel or a report.

Duplicating the bill-building logic in each test class would let the copies drift apart. So I am widening Account and MoneyBill to internal, leaving their signatures and bodies untouched, which matches how the other shared helpers are used. The new tests should pin down the actual figures: the payable left after paying, the receivable that leaves the payments out, the fee and income totals per month and per employee, the earnings net of fee and income, and the gathering totals in the back-money reports.